The image-creation page class declares its image elements with the long `UnityEngine.UIElements.Image` name and calls `System.IO.Directory` fully qualified. The rest of the class uses short type names like `Button`, `DropdownField` and `VisualElement`, so these few spots are noisy and inconsistent. They should use the short names the file already imports, so it reads uniformly and is easier to maintain. Behaviour must not change: the same images load into the same elements, and the "Assets/Generated Assets" folder is still created when it is missing.

Right now `CreateImagePage` writes `UnityEngine.UIElements.Image` out in full in four places: the `texturedImage` and `styleImagePreview` fields, and the locals `parentChatImage` and `generatedImage` that receive textures from `Utils.LoadImage` coroutines. The save-folder check likewise calls `System.IO.Directory.Exists` and `System.IO.Directory.CreateDirectory` on `basePath`. The file already has `using UnityEngine.UIElements;`, and every other UI type in the class is written short, so the long forms only add clutter.

The fix is to drop the qualifiers and leave the logic alone. The one real risk is name resolution. A bare `Image` is ambiguous if any other imported namespace also defines `Image`, with `UnityEngine.UI` being the obvious candidate. Before I trust the short name, I need to check the using directives at the top of the file for that. If such an import exists, the better choice is to remove it if it is unused, or to add a using alias. Keeping the long names would defeat the point of the cleanup. For `Directory`, the short form only compiles if `System.IO` is imported. It is probably already among the first lines, but I need to confirm. If it is missing, the only other edit is to add that directive. Nothing outside this file refers to these private members, so no other file should need to change.

There is no behaviour to test beyond a successful compile. Still, it is worth a quick check in the editor that the chat history images and the style preview still show their textures. I should also check that saving still creates "Assets/Generated Assets" when the folder is absent. If that check ever bound to a different `Directory` or `Image` type, it would show up right there.